When the trigger source fails to take the acknowledgement for a row that has already printed, the runner treats it as a print failure. It may print the label again or mark printed rows as failed. The error should reach the caller, and the printed rows should stay printed. This must hold for single labels and for shared pages.

In ProfileRunner, both the single-job loop and the page loop wrap everything in one try with a plain catch (Exception ex). That covers the print call and also the ledger and acknowledgement work that follows it. So an IOException thrown from RowPrintedAsync is judged by _printer.IsTransient. A transient verdict sends the loop round to print again, and a non-transient one fails rows that are already on paper. I could narrow the try to cover only the print call, but that means restructuring both loops. I'd rather hold the receipt (or the page's receipts) in a variable declared before the try and filter the catch with "when (receipt is null)". Any failure after the print then passes up unchanged.

To test the page path I need RecordingPrinter to support it. I'll give it a settable PerSheet and have LabelsPerSheetAsync return it. Its PrintTogetherAsync will call PrintAsync for each job, so the job count means the same on both paths. The IJobPrinter members probably need checking to see what the fake has to implement. The test should be a theory over one and two labels per sheet. Row 2's acknowledgement throws, and the test expects the IOException to reach the caller, exactly two printed jobs, and both rows left Printed in the ledger.